Property lookups throughout the shape and formatting code cast every numeric key to ushort before calling GetInt or SetEntry, for example in SizeRatio and HueOffset. The casts add noise and make the calls harder to read. We want these calls to pass plain integer keys, with unchanged behaviour.

Right now SizeRatio reads key 264 with a default of 65536, and HueOffset reads key 265 with a default of 0. Both wrap the literal key in a (ushort) cast. The same pattern runs through the line-format, inset, font-unit and opacity accessors in other files, on both GetInt and SetEntry. Every key I touch is a small positive literal, so the cast never changes a value. It only clutters the call. Dropping the cast at each call site is the least intrusive route. Wrapping keys in named constants would be a larger redesign and isn't what's being asked.

The thing to confirm is how the property store resolves a bare int literal. If GetInt and SetEntry only accept ushort, a constant int argument that fits in range converts implicitly, and the calls compile unchanged. If there is also an int overload, the uncast calls would probably bind to it instead, so that overload needs a look to be sure it does the same lookup. In the formatting file the setter lines also pick up tab indentation in place of spaces while I'm there. A test should pin the decoded results already documented in the comments. For SizeRatio that is 50 at 65536, 25 at 32768 and 75 at 131072. For HueOffset, 16384 gives 75 and an absent key gives 50. It should also check that a SetEntry followed by a GetInt round-trips on the same key.